The formula code should refer to the colourless effect colour by the lowercase name the formulas use, matching the other lowercase values of Effect_Info. Existing code that uses the capitalised name must keep working, and how tints are restored must not change.

When Formula removes an effect, it checks whether that effect has a colour other than eColor.None and owns the avatar's current shader tint. If so, it loops over the remaining effects without breaking, so the last coloured one in list order sets the tint. The formula side names the no-colour value `none`, as Effect_Info's other enums (eType, eFormula) already do, but eColor only has `None`. Renaming `None` would break every other caller. So I add `none` as an alias with the same value and switch both checks in Formula to it. Because the value is identical, the comparisons behave exactly as before.

The same alias approach is being applied to ShopItem and BuffInfo. One edge case: a value with two names makes ToString and GetName ambiguous, so any code that writes eColor by name still needs a look. A test should confirm that `none` equals `None` and that removing the tint-owning effect still hands the tint to the last coloured remaining effect.